The client-side LDAP encryption enum now uses different member names: OFF, LDAPoverSSL and LDAPv3TLS, in place of Off, Ssl and Tls. The converter that maps between the client and server encryption values still uses the old names, so it no longer builds. The mapping needs to follow the new names while keeping the same pairing in both directions.

The converter has two switches. One turns an LDAPEncryptionClient value into LDAPEncryptionServer, and the other turns it back. Each branch pairs a client member with a server member: Ssl goes with Ssl, Off with Off, and Tls with Tls. The client enum's members are now named LDAPoverSSL, OFF and LDAPv3TLS, probably so they match the labels the client shows or sends. The server enum keeps Ssl, Off and Tls. I only rename the client-side references. The mapping stays the same: LDAPoverSSL goes with Ssl, OFF with Off, and LDAPv3TLS with Tls. I don't switch to casting by numeric value or parsing by name, because the names no longer line up and nothing guarantees the numeric values match across the two enums.

Anywhere else that refers to the old client member names probably needs the same rename. That includes serialization and UI bindings, and I still need to check them. Any value not covered by the switches keeps whatever default the method already sets. A test should round-trip each of the three values through both conversions and check that every client value maps to the intended server value and back.